When a document's lines are loaded, or a line's product is swapped for a different one, the grid doesn't show whether serial or lot details are needed. A stale selection from the old product can also stay attached to the line. Lines for tracked products should show that nothing is selected yet, and changing the product should drop the old selection.

When lines are loaded, the projection builds each row with location and target-location ids and paths. It sets nothing about product tracking, so rows come up with no tracking type and no serial/lot text. I'll set TrackingType from the matched product, falling back to ProductTrackingType.None when prod is null. For tracked products I'll set SerialLotInfo to the localized "Form.SerialLotPicker.NotSelected" text, and for untracked or missing products to an empty string. That way the cell only prompts where a selection actually matters. Whether the projection should look up selections that already exist in _serialLotData needs a look; for now a freshly loaded row just reads as not selected.

In the code-match path, once a new product match is found I reassign ProductId, Code and Name. Any serial/lot picks stored under row.LineNo in _serialLotData still belong to the old product. Removing that entry before the reassignment means the new product can't inherit them. Clearing the dictionary entry here, rather than trying to validate the old picks against the new product, is the simplest correct behaviour.

A test should cover two things. Loading a line whose product is tracked shows the not-selected text, and a line with an untracked product or no product shows blank. Changing a line's product code must leave no serial/lot entry for that line number.